The player no longer builds: the checks that decide whether it is running as the task agent use a player-type name that does not resolve against the shared product routines. Those checks control real behaviour. They decide where starter-mode logs go, whether the word-capture resource is freed, whether a run is added to the recently used list (but not for psh or pus sources), whether properties are updated after play, and whether the task exe report is written. They should compile and behave exactly as before.

The file compares `Routines.PlayerType` against a bare `PlayerTypes.TaskAgent` in five places. There is one in the starter-mode log path block, and the rest are in the post-play cleanup: freeing `AppIntegration_GetWord`, adding the MRU entry unless `TaskSource` is psh or pus, calling `SetTaskStatus` and `PropertiesAfterTaskPlay` when `IsPropertyPlayAndUpdate` is set, and writing the Task Exe report for non-agent players. The shared `Automation.Common.Routines` class now declares `PlayerTypes` as an enum nested inside it, next to the static `PlayerType` field. Nothing in this namespace brings that nested type into scope, so the bare name fails to resolve.

I could add a `using static Automation.Common.Routines;`, which also imports nested types, or add a type alias. Either one would leave the call sites untouched. I prefer writing `Routines.PlayerTypes.TaskAgent` at each site. It matches how the file already reaches `Routines.PlayerType`, `Routines.LicenseType` and, fully qualified, `Automation.Common.Routines.ConvertToRelativePath`. It also makes it obvious which enum the field is being compared against. I should check whether some other top-level `PlayerTypes` still exists in the project, because a bare name could silently bind to it elsewhere. Other files that compare player types probably need the same qualification.

The logic stays the same: the `==` and `!=` tests and the psh/pus exclusions are unchanged. A test should set `Routines.PlayerType` to `TaskAgent` and confirm that the agent-only paths run. That means the MRU entry is added for a non-psh, non-pus source and is skipped for psh and pus. It should then reset the field to the default `TAPlayer` and confirm that the word-capture release and the exe report path are taken instead. Because the field is static, each test must restore it afterwards.